When the GPS latitude and longitude arrays hold more entries than the valid sample count, the GPS latitude channel exports stale trailing values, and finish-line crossing detection can pick a point beyond the real data. Both should use only the first `count` samples.

The latitude `ChannelInfoGps` reports `cant = (uint)count`, but its `values` come from converting the whole `latitudeValues` array. If the buffer is larger than `count`, which is probably the case when it is preallocated or reused, the channel carries more values than it declares, and the extras are leftover data. I will apply `Take(count)` before the float conversion so the array length matches `cant`. The longitude channel built right after this needs a look to see whether it does the same thing.

In the crossing logic, the guard before adding the point five indices after `closestIndex` compares against `longitudeValues.Length - 5`. That allows indices inside the buffer but past the valid samples. I will compare against `count - 5` so the +5 point is always real data. The search that produces `closestIndex` should probably also be limited to `count`. A test with oversized arrays should check that the `values` length equals `cant` and that no crossing point comes from beyond `count`.